In the payments grid, the payment template for a row is always the first one returned for procedure type 56 at the form's date, whatever that row's payment type is. Rows with any other payment type get the wrong template. Each row should use the template of its own payment type.

The handler reads `idTipoPago` from the clicked row but never uses it for the template. It asks `PagoTramitePlantillaBuscarPorTipoTramiteFecha(56, m_fechaActual)` for all templates and takes `plantillasPago[0]`. When the service returns several templates, one per payment type, every row gets whichever one comes first. That is only right for the first payment type. An empty list also throws at the index. The fix is to select the template whose `IdTipoPago` equals the row's `idTipoPago`, using `List.Find`. I prefer this to relying on list order, or to adding a payment-type filter to the remote service, because the data is already here and only the selection is wrong. I also update the comment so it says the row's payment type decides.

`Find` returns null when no template matches, including when the list is empty. Whatever uses `plantillaPago` further down probably dereferences it, so I still need to check that path and guard it. I should also confirm that `IdTipoPago` is a string, so the comparison with `idTipoPago` is not a comparison between a string and a number. A test should return two templates with different payment types and check that a row of the second type picks up the second template, not the first.